The P/Invoke declaration for `yepLibrary_GetString` in the Yeppp interop bindings has a parameter oddly named `stringTypeType`. It should be plainly named, matching the `YeppStringType` it carries and the other parameter names, so the binding reads clearly and named-argument calls make sense.

The `yepLibrary_GetString` extern takes a `YeppEnum`, a `uint` value, a `YeppStringType`, an `IntPtr` buffer and a `ref UIntPtr` length. The third parameter is called `stringTypeType`, which looks like a slip where "Type" got doubled. The type and calling convention are fine, so marshalling is unaffected. Only the name is misleading, and it is awkward to use if anyone passes that argument by name.

I'm renaming it to `stringType` and touching nothing else in the signature, so the native call behaves exactly as before. The declaration is `internal`, so any impact stays inside this assembly. The one thing that could break is a caller that uses the named argument `stringTypeType:`. I need to search the project for that and update any I find. A successful build is enough to confirm the rename. No behavioural test is needed beyond the existing calls to `yepLibrary_GetString` still working.